In World Nations Cup mode, dragging a player onto a formation slot on the line-up screen breaks. The code asks the TeamLineUp screen for a `TeamLineUp` component to reach the formation main and its pick item, and that component is not there. The formation drag-and-drop should work in that mode the same way it works on the Tactics screen.

In FormationSub, when m_flagWorldNationsCup is set, the pick item comes from GetUI(eUIType.TeamLineUp).GetComponent<TeamLineUp>().comTeamLineUpFormationMain. A nearby comment elsewhere says GetComponent returns null when the type doesn't match the open screen. The screen's component is now SquadUI, and the other branches already use SquadUI there. So this lookup probably yields null, and reading comTeamLineUpFormationMain from it throws before gobPickItem.SetActive(true) runs. The fix is to ask for SquadUI. The non-Cup branch through TacticsUI stays as it is.

I'm not adding a null guard. A guard would only hide the wrong type and leave the pick item unset. The same TeamLineUp lookups also need changing in FormationTop11, FormationPlayers (the listAutoList check too), and UpdateUI_TeamLineup. I should still search for any remaining GetComponent<TeamLineUp> calls. A test should turn on the Cup flag, start a drag from FormationSub, and assert that the pick item becomes active without an exception.